Stopping or starting the Moxie services, whether from the MDSC program or from the configuration tool, sometimes does nothing on a busy machine. The helper's background work starts on its own shortly after construction. If the caller hasn't set the stop or start request and its status handlers by then, the request is silently missed. The MDSC loops that wait with no timeout then hang forever. Requests must be honoured however long the caller's setup takes.

Right now AsyncServiceControlHelper, in both the setup library and the configuration tool, calls CreateDelayedWorker from its constructor. That worker sleeps 100 ms and then reads StopServicesRequest and StartServicesRequest. Callers set those flags and attach StatusChanged after construction, so the whole thing is a race. If setup runs past the delay, DoWork sees false flags, or raises events before anyone is listening. In this file the two while loops wait on ServicesAreStopped with no timeout, so a missed event hangs the program. I could lengthen the delay, but that only moves the race.

Instead I'm taking the start out of the constructor and making CreateDelayedWorker public. Every caller then starts the worker explicitly once its flags and handlers are set. That means both loops here and the two wait-window paths in the configuration tool. Any other construction sites probably need the same call, and I still need to look for them. Without that call the worker never runs. The stale comment claiming that nothing in this method starts the helper goes too. A test should build the helper, sleep well beyond the delay, set a stop request and handler, start the worker, and assert that a completed status arrives within a bounded wait.